Several file jobs in the main editor window misbehave. On exit, after the user answers "No" to saving, the save question comes up a second time while the window closes. The recent-files menu reads the first slot twice, so the second slot is never compared. Opening a file that fails to load still adds it to the recent files and carries on as if it opened. The auto-save setting is stored under a misspelled registry name, so it likely does not persist. Each of these should behave as a user expects.

In the exit handler, once saveCurrentData succeeds and the result is not Cancel, the code calls Application.Exit. Its own comment notes that this still raises Closing, which runs SaveDataBeforeExit. The document is still marked dirty after the user says "No", so that handler asks again. The user has already answered, so I clear docLayout.isDataDirty just before Application.Exit. I prefer this to adding a flag that Closing would have to check, and it leaves the Cancel path as it is. SaveDataBeforeExit probably decides whether to ask from isDataDirty, but I should confirm that.

The other three are small slips. ChangeRecentFilesMenu reads "LastFile1" into both strLastFile1 and strLastFile2, so a file already sitting in slot two is not caught by the early return and gets pushed in again. The auto-save toggle writes to "AutoSavetput" instead of "AutoSave". I should check that the code reading the setting really uses "AutoSave". When opening a document, the return value of docLayout.OpenFileAndBuildLayout is ignored. An empty string probably means the load failed. In that case I return before ChangeRecentFilesMenu and before the title is set, so a broken file stays out of the menu and the window does not claim it opened. I expect the layout then leaves editing disabled, but that needs a look.

Tests should drive each job through its menu item or toolbar button with DialogDriver answering the dialogs. After "No" on exit, exactly one save prompt should appear. Opening a file that is already in slot two should leave the menu unchanged. A bad file should not reach the recent list. The auto-save choice should be written under "AutoSave".